The CSV writers AppendDataList and PutDataList save files in the system's default encoding, while FileReadEx always reads Shift_JIS. Off a Japanese-locale machine, Japanese text written by one no longer reads back correctly. Writing and reading should use the same encoding on every system.

The reader opens the file with a StreamReader in Shift_JIS, and a comment above it says so. The two writers open a StreamWriter with Encoding.Default, one in append mode and one in overwrite mode. The two sides only agree when the system code page happens to be 932. So on any other locale a name like 加藤 goes out in the wrong bytes and comes back garbled. I could instead switch the reader to Encoding.Default. But existing data files are probably Shift_JIS, so I'd rather pin both writers to code page 932. That comment then becomes obsolete and goes.

The test should cover both writers against a file that is already Shift_JIS. After an append, FileReadEx must return the record intact, including the quoted comma in "加藤, 五郎". After an overwrite, the raw bytes decoded as 932 must give exactly the new line. I'll strip CRs before comparing so line endings don't matter. On .NET Core, code page 932 probably needs the CodePages provider registered, so that setup is worth checking.